In the PDO mapping code, the string holding the first sub-element's parameter value is named `num1`. That reads like an integer and is easy to confuse with the parsed count `num`. Give it a name that says it is the raw text, with no change in behaviour, as part of a general naming cleanup.

Once `CheckPdoRecordConfiguration` passes, the method reads `pdoMapRecord.SubElements[0].ParameterValue` into a string called `num1`. It lowercases that string with the invariant culture. If the result starts with "0x", it strips the prefix and parses the rest as hex into `num`. Otherwise it parses the whole string as a plain integer. The loop then counts from 1 up to `num`. Having both `num` and `num1` makes it look as though `num1` is a second number, when it is really the text that `num` comes from. Renaming it to `numText` fixes that.

I'm keeping the change to a rename only. The parsing, including the ignored `TryParse` return values, stays as it is. Several other typos (`excludedProperies`, `nodeSimulatorFactogy`, `brigeError`) are being fixed in the same pass. The variable is local, so no callers are affected, and existing tests should pass unchanged. A useful check is that both hex ("0x…") and decimal values still produce the same loop count.